Two spots in DataManager use local variable names that hide what they hold, and that slows down anyone reading or changing them. During weapon setup, the list of every WeaponName value is called just "array", even though the icon dictionaries and the weapon-level sizing all depend on it. In the cloud-versus-local ammo comparison, the per-weapon ammo count is stored in a variable called "level", which reads like a weapon level. Please rename these locals so the names say what they hold. Behaviour must not change at all.

During setup, DataManager fills a local array with every WeaponName value from System.Enum.GetValues and calls it "array". That array drives both dictionaries. mWeaponNameToWeaponIconString maps each weapon to its name plus " icon", and maps Nada to "Weapon slot". mWeaponNameToAmmoIconString skips Nada. The array's length also sizes mWeaponsLevel. Further down, the sync code sums the "POWCA" + i entries from EncryptedPlayerPrefs and from EncryptedPlayerPrefsCloud into totalWeaponsCurrentAmmo and totalWeaponsCurrentAmmoCloud. Each loop reads the value into a local called "level", but the totals plainly hold ammo, not levels. So the names mislead, and a weapon-level loop nearby would look almost the same.

I'll rename "array" to weaponNames and both "level" locals to ammo. These are pure renames, so nothing else changes. Each "level" local lives only inside its own loop, so giving both the same new name cannot collide. I'll check that no other local called weaponNames or ammo exists in the enclosing scopes, because C# rejects a local that shadows another local in an enclosing scope. I also considered a bigger cleanup: folding the two dictionary loops into one pass, or pulling the POWCA summing into a helper shared by local and cloud. I'm not doing that here. Either would change the code's structure and be harder to review, and this request is only about clarity.

The edge cases stay exactly as they are. Nada still gets "Weapon slot" as its weapon icon and still has no ammo-icon entry, so GetAmmoIconString(Nada) keeps throwing KeyNotFoundException, as the existing comment says. mWeaponsLevel is still sized by the full enum count. The ammo comparison still checks whether the local total is greater than the cloud total. Every string built from an enum member's name stays the same, because only the variable holding the enum values is renamed.

No other file needs changes, since every renamed local stays inside its own method. Behaviour is unchanged, so no new test is strictly needed. Any existing tests should still pass. Useful checks would be that each non-Nada weapon maps to "<name> icon" and "<name> ammo icon", that Nada maps to "Weapon slot" and has no ammo entry, and that mWeaponsLevel's length equals the number of WeaponName values.